Across the connection-line code, values are explicitly cast or converted to IDrawCommon when they can already be used as that interface directly. This noise hides intent and makes readers wonder whether the conversion can fail. The casts should go away so the code reads plainly, with rendering and routing behaving exactly as they do today.

In the line drawing code, every read of IsMonitoring and MonitorValueHigh on _pStart_MyPoint goes through an explicit cast to IDrawCommon. In the other connection-line files, the routing setup passes fe, pib and jumpAddress to BlockForLineAlg with "as IDrawCommon", and BlockForLineAlg's GetLeft and GetWidth convert _connectionPoint with "as IDrawCommon". These values can already be used as IDrawCommon, so the static types must already expose the members or convert to the interface. The casts are therefore redundant. The "as" forms also suggest a possible null result that cannot come from a type test here, so the null checks in GetLeft and GetWidth now only guard a null field. I keep those checks in place.

One thing still needs a look. If IsMonitoring or MonitorValueHigh were implemented explicitly, or hidden by a member of the same name on the concrete type, dropping the cast would bind to a different member. I want to confirm they resolve to the same implementation. A test should pin down that monitoring colours, the thick high-value stroke, the hidden relay-point handles and BlockForLineAlg's left and width values stay unchanged.